The hyperlink collection's CopyTo methods, both the typed one and the ICollection one, loop over the destination array's length instead of the collection's size. Copying into a larger array or at a nonzero offset reads past the collection or overruns the array. CopyTo should copy exactly the collection's items.

Both CopyTo implementations, the typed one taking a HyperLink array and the explicit ICollection one taking a System.Array, run a do/while that starts at zero and continues while the counter is below the destination array's Length. Each step reads this[num] and writes it at num + index. The loop bound is wrong: when the array is larger than the collection, the loop asks the indexer for positions that don't exist. When index is nonzero, the write position runs past the end of the array before the loop stops. The standard CopyTo contract is to copy Count elements starting at index.

I'll bound both the guard and the loop condition by Count and keep the existing do/while shape, so the change stays small. An empty collection then copies nothing, whatever array is passed. I'm not adding argument validation here, so an array too short for index + Count still throws from the write itself. A test should copy a small collection into a larger array at a nonzero offset and check that only those slots change.